The strasznabaza browse that iBrows_90_174 opens is a bare read-only grid with two text columns, systan and symod, and its own key loop that knows only refresh and close. The other complete browse forms in the collection use the shared browse behaviour and table control, so users can move through records, edit, insert and delete them the usual way. Bring Browse strasznabaza, and its sibling browses under iBrows_90_174, up to the same standard, with the same look and keys as the rest, so data can be kept up from there and not only viewed.

Today Browse_strasznabaza is a plain Form. Its constructor builds a DataGridView with two text columns and sets it ReadOnly. ViewRefresh clears the grid, reinitialises the source and fills one row per record through DataInitialize, reading each cell through a property named Konto_anal__String, whose name is unclear. Run creates its own ExecutionControl in mode 'Q' and calls ShowDialog. ProcessKeys handles only EventViewRefresh, Esc, EventExit and EventClose. Terminate and CloseForm are written by hand. Nothing else can happen: a record cannot be changed, added or removed, and the fields never reach the flow runtime, so nothing outside the form can see them.

That is the gap. The complete forms in the collection derive from BrowseTask, which probably lives in EMat.iBrows_180_250 and owns the run loop, the key handling and the record cycle. A form of that kind supplies only the parts tied to its own table. So I won't add editing to the grid by hand. That would copy, in a weaker form, what BrowseTask already does, and it would behave differently from every other browse. I'll make Browse_strasznabaza a BrowseTask instead and cut it down to the hooks. TableControl returns the typed table control and Source returns DataSourcetablestrasznabaza. InitDatabase keeps its field and filter setup but first calls executionControl.RestoreCurrentMode(). ResetIdentity, IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord each pass through to tablestrasznabaza. ReadRecord and BlankRecord go through static helpers on the table control class. ReleaseSource drops the source and resets the identity.

The constructor calls InitializeComponent, then builds a FieldStack named reflect and registers systan and symod on it. Last, it sets the table control's parentTask, which can only happen once InitializeComponent has created the control. InitializeComponent places the control, calls AddParkControls(4), and sizes the client area from the control: its width plus 10, capped at 1000, and its height plus 26. A wide table therefore scrolls, with AutoScroll on, and does not open a huge window. The title becomes "Browse - strasznabaza". The table type is written as LannoDex.Tablestrasznabaza, so the using for LannoDex can go.

Run, ProcessKeys, Terminate, OnClosed and CloseForm go away, because BrowseTask is expected to supply them. I still need to check that iBrows_90_174 opens the form through Provide and a Run that BrowseTask exposes under the same name and access. The constructor that takes no arguments also goes, so I must search for anything, a designer or reflection code, that still builds the form that way. The same rewrite goes to the sibling browses under iBrows_90_174, such as ROB_Przenum_, ROB_Przecena and ROB_MPK_do_FK. Each one needs its own table control class with the static Read and Blank helpers.

Some edge cases. An empty table must still open, leaving BlankRecord to clear the fields, and must not fail on the first read. ReleaseSource sets the source to null, so Source may return null after release, and BrowseTask has to tolerate that. For ROB_Przenum_, SetFields names NRstary and NRnowy while the registered fields are NR_stary and NR_nowy. The row helpers have to map between the two correctly.

A test should open the browse on a known table and check that the rows appear in key order with systan and symod filled. It should check that editing a field sets IsDirty and that leaving the row writes it through Update and then clears the dirty flag. It should check that insert and delete reach the database. Esc should still close the form, and refresh should keep the cursor near the row where it was.